The end-to-end tests pass without really exercising what the player sees. The card purchase test checks that card 701 appears among the user's cards, but it never checks that the card was missing before the purchase or that the shop now shows it as collected. The exchange test bypasses the bank window and sends the request directly. The store purchase test uses a hard-coded product id and does not confirm that no premium-payment success is reported. The tests should follow the real UI paths and verify before/after state, so that regressions in those paths actually fail them.

Today the card-buying test buys keeper card 701 and then asserts that `cards.GetUserCards()` contains an entry with id 701. That check looks weak to me. The shop window's library is built from what the player owns, and `GetUserCards()` probably also returns cards with a count of zero. If it does, the assertion holds whether or not the purchase worked. Nothing checks the state before the purchase either. I want the test to pin down the transition. Before buying, `new ShopCard(keeper).IsCollected` is false and keeper is not among the user cards whose `Count != 0`. After buying, both flip. Filtering on `Count != 0` matches what `ShopWindow.RefreshUserCards` presents. I'm naming that method in a comment rather than instantiating the shop window, because the card and count checks are enough to express the rule.

The exchange test has a similar gap. It builds an `ExchangeMoneyRequest` by hand with 3 premium and calls `payment.ExecuteRequest`, and the comment only claims this is what `BankWindow.Exchange` does. If the window's increment logic, its label calculation or its request construction broke, the test would still pass. I'd rather drive `BankWindow` itself. That means a GameObject kept inactive while I attach the component and its widgets: the exchange label, the exchange, increase and decrease buttons, and the input. I then activate it so its startup runs with everything wired. Next I call `IncreaseMoney` three times and `CalcMoney`, and check that the label reads "300". That ties the chosen amount to what the player sees. Then `Exchange` runs, the popup is clicked, and the existing balance expectations stay as they are. Those are premium 47 and default 5300, on both the client and the server state.

The order of activation matters. If the component wakes before its fields are assigned, it could touch null widgets. Creating the object inactive avoids that. Which of `Awake`, `OnEnable` or `Start` the window uses still needs a look. The three increments assume each step adds one premium and that "300" is the resulting exchange figure. The later default-balance assertion is consistent with that.

For the store purchase, the literal "premium_100" ties the test to one product id that may not exist in the configured catalog. In that case the call might do nothing for an unrelated reason. Taking the first key of `PaymentController.Instance.PaymentConfig` keeps the product valid whatever the config holds. This needs `System.Linq`, which the card checks already use. I also subscribe to `PremiumPaymentSucceededMessage` on the game bus and count deliveries. The existing balance checks only show that nothing reached the payment server. Asserting zero success messages also shows the client did not report success on its own side.

No production code changes here, only a new using for the Windows module that holds `BankWindow` and `ShopCard`. The tests should pin down four things. Keeper is uncollected before the purchase and collected after it. The bank label reflects three increments. The exchange moves the balances as before. An unpaid store answer produces no success message and no balance change, and the errors stay empty throughout.